The solution does not build. The application refers to members of several weather enums that do not exist yet: cloud cover, sky condition, runway/surface state, present-weather phenomena and aerodrome coverage. It also sees two declarations of MilitaryColorCode, because the 003_GarvelixAviation project declares the same type in Weather/MetarDecode.cs. I want these enums to offer every member the application already uses, and only one MilitaryColorCode to be compiled. The numeric values of existing members must stay the same, so that stored or serialized values still read back correctly.

Today these enums stop at their documented members, such as Overcast, SkyClear = 3, Difficult/Open/Clear, DustDevil and PartialCoveringAerodrome. Every application reference to a member that is not there fails to compile. MilitaryColorCode has a second full declaration here in the same Garvelix.Aviation.Weather namespace. Because 003_GarvelixAviation's copy is the one built, callers get an ambiguous-type error. Sibling files have the same problem with other enums, and I am fixing those the same way.

For the missing members, I append each one at the end of its enum with an explicit value, like Clear = 4 or DuneSand = 23. Inserting them among the existing members would shift the implicit numbering of everything after them and break stored values. Using explicit numbers also makes the intent clear. One edge case needs checking before I pick the numbers. Several enums mix implicit and explicit numbering, so I have to count the members before each insertion point to make sure no new value equals an existing one. A duplicate would give ambiguous ToString results, and any switch with both names would fail with duplicate case labels. The weather phenomena enum uses Description attributes, and the new members have none. Whatever reads those descriptions probably needs a look to confirm it falls back to the member name.

For MilitaryColorCode, I wrap the local copy in "#if false" with a note naming the project that owns the built copy. Deleting it outright is an option, but this keeps the text easy to restore if ownership changes. A test should confirm that the solution builds, that every value within each enum is distinct, and that existing members keep their old numeric values.